In the report translation import code, the collection returned by GetTextItems is held in a variable named as if it were a single text node, when it actually holds many text items. The name misleads anyone reading the sync logic. Rename it so it reads correctly, with no change in behaviour.

The method strips the BOM from the incoming data and loads the existing translations for the report and culture. It then calls GetTextItems and keeps the result in textNode. That value is a collection. It gets null-checked, queried with All to find stale translations to remove from context.ReportTranslations, and iterated with ToList to update or add items. Calling it "Node" suggests a single XML node, which confuses anyone trying to follow the removal and upsert loops.

I'm going to rename it to textItems, matching both the method that produces it and the loop variable textItem. The null check, the All predicate comparing Key and Language, and the foreach over it all have to use the new name. The rename is local to this method, so nothing outside it changes. No behaviour changes either, so existing tests on importing translations should pass as they are, and no new test is needed.